When a log is more than twice the 20,480,000-byte limit, the trimmed log we append "All spins successfully ends" to still comes out larger than the limit. Every log should be cut down to at most its last 20,480,000 bytes.

Right now the skip count is the smaller of maxBlockSize and b.Length minus maxBlockSize. That works up to twice the limit. The 30,000,000-byte case in the comment correctly skips 9,520,000 bytes. Past twice the limit, the Min caps the skip at maxBlockSize. A 50,000,000-byte log then skips only 20,480,000 bytes and keeps 29,520,000. The Min is the wrong clamp here. What we want is to skip exactly the excess, and never less than zero. So the skip becomes the larger of zero and the length minus the limit. Shorter logs already skip nothing today, because Skip treats a negative count as zero. The explicit Max(0, …) makes that intent plain, so the comment needs updating to match.

The same trimming in the common log code has the same Min mistake. It also subtracts chunks.Length, which is the number of chunks, instead of chunks[0].Length, so it needs the same fix at the same time. A test should pin down four cases: a log shorter than the limit stays whole; a log exactly at the limit stays whole; a log at twice the limit or more comes out at exactly maxBlockSize bytes; and the bytes kept are the last ones.